Two things in the teacher and producer screens need fixing, and the end-to-end tests should cover both.

First, payments in the producer's sales stats do not show their real dates. Each earlier month of sales should appear as one payment, dated at that month's end and carrying that month's money.

Second, a teacher should be able to pick several MIDI files in one go when adding lessons, and get one lesson per file. Each lesson should then let the teacher choose a song by typing into its song autocomplete, and that choice should reach the server.

In the producer stats test I already check the month row in the first table (10 demos, 4 purchases, 2.5 revenue) and the "march 2024" label. The second table, the payments list, is never checked, and that is where the gap is. `Payment` keeps a plain `DateTime dateTime` next to `money`, and JsonUtility cannot carry a DateTime. So every payment coming from the server probably deserializes with a default date, and nothing catches it. I will fix the model so it reads the server's date text into `dateTime`. Then the test asserts the payments table as (dateTime, money) pairs: May 2024 with 0.5 and March 2024 with 2.5. Both are dated at 23:59:59 on the month's last day, and they are listed newest first. March's 2.5 matches the month row's revenue, which ties the two tables together. Comparing exact DateTime values also catches a parse that silently falls back to a default date.

The lessons test today writes a single "Scales.mid", runs the file dialog on it and waits for exactly one lesson. That leaves the multi-file path untested. I want two files, "Scales" and "Chords", written from the same `SongMidi`. I hand them to the dialog as one string joined with ";", then wait until the teacher has two lesson nodes. I still need to check that the dialog driver splits on ";" the same way a real multi-selection reaches `AddLessons`. If it does not, the test exercises nothing new.

Both uploaded contents should keep the artist "Asha" from the MIDI, so I assert that for every lesson content instead of a `Single()`. I order the songs by `Id` so the final comparison is stable. The rename check stays on the first lesson only. It still proves that opening a lesson fills its song list and that the title edit reaches the server.

The new part is picking a song through the autocomplete. For each lesson, I select its row and settle so its list is loaded. Then I click the PickSong input, type the first two letters of a song name and click the first item in the list. I pair lessons with the songs in reverse order, so each lesson takes a song other than its own. That makes a real change visible rather than a no-op. Two letters are enough because "Sc" and "Ch" differ.

The first lesson is already open from the rename, so reselecting it has to behave the same as opening it fresh. The second lesson is opened after the first, which checks that the picker state does not leak between lessons. Finally, the test asserts that the lesson nodes' `SongId`s equal the song ids reversed, which pins down that each pick is saved on the server.